In the league battle war screen, the callback passed to the battle-movie player is never invoked when a battle scene is already running or when the killing side has no hero to animate. Whatever waits on it stalls. The callback should always fire, right away when no attack animation plays.

Right now playMovie returns early when main.inBattle is set. It also does nothing when getRandomHero gives back no hero for the side that is attacking. In both cases the callback is dropped, so the caller never learns the movie step is over. Whatever flow comes next probably hangs. Only the path where pob1 or pob2 exists reaches showAttack, which gets the callback and presumably calls it when the animation ends.

The fix is to call callback() directly on every path that skips the animation: the inBattle early return, and the missing-hero case in each branch of the side check. I keep it inside playMovie rather than asking callers to check for heroes or battle state, so the guarantee holds in one place. I'll also update the comment to say so. One edge to check is whether callers expect the callback to run asynchronously, since it now runs synchronously. A test should confirm the callback fires exactly once in each of the three skip cases and is still handed to showAttack when a hero is present.